The Bunny entity still depends on the FenvaNor namespace for three small conveniences: picking a random key from a wave's allowed hats, payloads and decorations, bumping a per-name counter in the wave score, and turning a payload's animation value into a clip name. We are dropping FenvaNor from the set of scripts the game is built from so the gameplay code can be compiled and exercised outside the editor. Bunny should build without that namespace, and hat, payload and decoration picking, spawn scoring and payload animation should behave exactly as they do today.

Right now Bunny imports FenvaNor only to reach extension methods. `wave.allowedHats.getRandomKey()`, `wave.allowedPayloads.getRandomKey()` and `wave.allowedDecorations.getRandomKey()` choose the key that is looked up in PayloadTemplates, or used directly as the decoration sprite name. `payloadSpawned.IncrementCount(name)` records each hat and payload spawn in the wave score. `payload.anim.GetAnimationName()` gives the clip that `spritePayloadAnimated` plays. None of this logic belongs to Bunny. Once FenvaNor leaves the build, every one of these call sites stops compiling. FsmEntity has the same unused import and has to lose it too.

I don't want to copy the helpers into Bunny or put them back under a new namespace. Instead I call static helpers the rest of the gameplay code can share: `MyTools.getRandomKey(dict)`, `MyTools.IncrementCount(dict, name)` and `HelperAnimate.GetAnimationName(anim)`. Plain static calls make the dependency explicit at each call site. That matters because an extension method silently depends on a `using` at the top of the file. The call sites keep their arguments and their order, so the control flow around hats, payloads, the payload rotation and the decoration sprite stays as it is. The part I have to get right is semantics. The random key pick has to weight or choose the same way the old one did. IncrementCount has to treat an unseen name as starting from zero. GetAnimationName has to produce the same clip names the pooled bunny's animators carry. I still need to check those helpers against the old extensions, and grep the remaining scripts for other FenvaNor users before the namespace can go.

A test should spawn a bunny from a wave whose allowed lists hold a single key, so the choice is deterministic. It should then assert three things. The hat and payload spawn counts in `WaveManager.GetWaveScore().payloadSpawned` go up by one under their names. An animated payload such as the bomb plays the expected clip. The decoration sprite is set to the allowed decoration key.